We need a serial-port Modbus RTU master alongside the existing TCP client. It must talk to devices over COM ports with the same frame format and CRC, without a second, divergent copy of the frame-building and CRC code that could drift out of sync.

ModbusTcpClient already builds RTU-style frames: BuildMessage writes address, function code, start and register count and then calls GetCRC, which computes the CRC16 over every byte except the last two and stores it low byte first. The worked example in its comments is 01 03 00 00 00 01 giving 84 0A. Both methods are private instance methods, yet neither appears to use instance state. The new serial master can't reach them, so the choices are to duplicate the CRC logic or to open these up.

I'm making both internal static rather than public: the serial class lives in the same BaseData namespace, probably in the same assembly, and the helpers aren't meant for outside callers. Static lets the serial code call ModbusTcpClient.BuildMessage without creating a client. Existing instance call sites should still compile, though that is worth confirming. The serial class's response check still creates a ModbusTcpClient instance for CheckResponse, which is acceptable for now. A test should confirm that GetCRC still turns that example frame into 84 0A through the static call, and that a two-byte buffer yields FF FF.